The fixer and restorer classes keep the background worker's event args in a field and parameter named with the cryptic abbreviation "dwea". That makes the code harder to read. Give them a clear, descriptive name in both classes so they stay consistent.

ProblemsFixer takes a BackgroundWorker and a DoWorkEventArgs in its constructor and stores them in _worker and _dwea. The only visible use of _dwea is passing it on to Scanners.BatterySaver.Fix in the RegistryProblem.ActionType.Unknown branch, which handles the power plan through powercfg. ProblemsRestorer has the same pair plus a restoration point, and it hands _dwea to Scanners.BatterySaver.Restore. The name "dwea" only makes sense once you have decoded the type's initials, so I'm renaming it to doWorkArgs, and the field to _doWorkArgs.

This is a pure rename. Constructor signatures keep the same types and positions, so callers that pass arguments by position still compile. Any caller using a named argument "dwea:" would break, so I should search for that. BatterySaver's own parameter names are a separate question and can be reviewed later. Behaviour doesn't change, so the existing fix and restore tests only need to keep passing.